When an account entry of type PAM belongs to a server data source, the HTML overview never says that the account is checked out. This holds even while a user holds an active checkout of it on the server. Anyone reading the export cannot tell who currently has the privileged account. The overview should list each active checkout as "Checked out by" followed by the holder. The signed-in user should appear by name and any other user by their ID. Checkouts that are no longer active should not appear.

The server data source already overrides Handbook with a lazily created nested class. That class reads its data through dataSource.Check(dataSource.SignedIn()...), the same way the attachment reader does. It does not yet provide a Pam object, so the base DataSourcePam behaviour applies. That base behaviour probably reports no checkouts, so the export has nothing to print for a PAM entry. The server client has GetPamCheckoutForCredential, which takes a credential ID. A PAM entry on the server carries the same ID as its credential, so account.ID is the right key.

I'll follow the Handbook pattern: a private pam field, an [XmlIgnore] Pam override created with ??=, and a private sealed ServerPam class holding the data source. GetCheckouts throws on a null account and treats a null Data as empty. It keeps only checkouts whose Status is CheckoutStatus.Active, and each one maps to a PamCheckout with status CheckedOut. For the name, I compare c.UserID with Context.User.UserEntity?.ID. On a match I use CurrentLoggedUserName; otherwise I use the user ID as a string, because I don't have a cheap lookup of other users' names here. If UserEntity is null, only a checkout with a null UserID matches, and every other holder shows by ID. A null UserID gives a null name unless UserEntity is null too, which the export should probably tolerate; that still needs a look.

A test should sign in as "ann" and save a PAM credential. It then exports a PAM connection with that ID and checks that "Checked out by" is absent. After checking the credential out, the export should contain "Checked out by ann". Together these pin down the use of the signed-in user's name but not the active filter.